The "Insufficient Skins!" and "No saved game found!" messages vanish well before their intended 3 seconds. The countdown is driven from OnGUI, which runs several times a frame, so it drains faster than real time. Separately, tapping the map you are already on on the map-select screen leaves the travel button stuck showing its pressed image. The error messages should last about 3 real seconds, and the button should return to its normal look.

DisplayError is called from OnGUI and subtracts Time.deltaTime from ErrorTimer on every call. OnGUI fires for layout, repaint and input events, so each frame takes off several deltaTimes. I want exactly one decrement per frame. Moving the countdown into Update would mean also moving the "show error" state handling, which lives in the GUI path. Checking Event.current.type for EventType.Repaint is the smaller fix, because repaint happens once per frame for the game view. The label drawing itself still runs on every event, as it should. The same pattern sits in the two script DisplayError methods, the save-game one and the other skins one, and I'll update their doc comments to say the timer counts repaints.

In the map-select coroutine, both branches yield break early when Application.loadedLevel equals LevelToLoad. That early exit skips the code that would restore GUI_Travel.guiTexture.texture. Before yielding, I'll reset it to txGeneralP1 or txGeneralP2 depending on PageNo, matching the normal state for the current page. Nothing is charged on this path, so the skin count stays untouched. To test: an error label should stay visible for roughly 3 seconds no matter how much mouse movement there is. Tapping the current level on either page should show that page's general texture, not deduct skins, and not reload.